The timestamp gap bounds recorded for a series can disagree by a millisecond with the gaps actually written, which are differences of millisecond-truncated timestamps. Validation of those written gaps against the bounds can then fail. The bounds should be computed from exactly the same gaps that get written.

When gathering bounds, the code takes each gap as the raw tick difference, point.TimestampUtc.Ticks minus previousTimestamp.Value. That feeds timestampMinChange and, probably, a max, which are later expressed in milliseconds. The writer, in contrast, stores differences of timestamps that are each truncated to milliseconds first. Truncating a difference and differencing truncated values can differ by one millisecond. The existing comment above timestampValidationBounds already admits this. As a result, a written gap can fall just outside [TimestampMinChangeMs, TimestampMaxChangeMs].

I will compute the gap as (ticks/10000 − previous/10000) × 10000. It stays in ticks, so any downstream conversion to milliseconds is unchanged, but it now matches the written gaps exactly. I prefer this to widening the validation bounds by a millisecond because it keeps the bounds tight. Negative gaps from unordered points still come out as negative, or as zero when both points fall in the same millisecond, and come from the same truncated values. Integer division truncates toward zero, which matters for timestamps with sub-millisecond ticks. The validation comment needs updating to match. A test should use sub-millisecond timestamps, for example gaps that straddle a millisecond boundary, and check that the bounds equal the min and max of the written gaps.